When the connection to the server drops or times out, the bridge reconnects and then sends the same update (AS_ApplyUpdates) or the same SQL (EjecutarSQL) a second time. If the first attempt already reached the server, the data gets written twice. These two calls should still rebuild the channel so the next call works, but they should not resend the work. Instead, the COM client should get a COMException it can act on. Likewise, ProgramLogin currently reports success when the connection fails. It should report the failure so the client knows the login did not happen.

Today AS_ApplyUpdates and EjecutarSQL share one pattern for CommunicationException and TimeoutException. Each catch calls InicializaServer to rebuild the channel and then calls the same method on com again with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL has to re-cast pDataIN to object[] because the variable from the try block is out of scope in the catch. The doc comments already admit the cost: the Delta may be applied twice and the SQL may run twice. A lost reply does not mean a lost request. Neither call is idempotent, so the blind retry is the actual bug.

I will keep the reconnect and drop the second send. In both catches I capture the exception as ex, call InicializaServer, and throw a new COMException. Its message starts with ex.GetType().FullName and ends with the class's Message text. That text is probably the same inactivity message that Generic reports, so the client sees the one wording it already handles. I prefer this to a softer fix, such as returning an error code from EjecutarSQL. A thrown COMException matches how the other failure paths in these methods already surface, and it lets the client decide whether resending is safe. AS_GetRecords is a read, so I will leave its retry alone. Repeating it costs nothing.

ProgramLogin has the opposite problem. Its comm and timeout catches set p_data_out to 0 and p_txtError to the message, but they return 0. As the comment notes, InicializaServer only treats 1 as failure, so a failed login on reconnect passes silently. I will return 1 in both catches so that InicializaServer raises it as a COMException. The input is still saved before the call, so later reconnects replay the latest attempt.

Some edge cases need care. InicializaServer now runs inside a catch block in the two data methods. If it throws, for example because the replayed login returns 1, that exception does not go through the later catch clauses and reaches the COM caller as is. That is acceptable: the caller gets a failure either way, and no work is resent. The out parameters ErrorCount, pDataOUT and pStError are left unset on the throwing path. That is legal in C# because the method does not return normally. The doc comments on AS_ApplyUpdates, EjecutarSQL and ProgramLogin describe the old retry and return-0 behaviour, so I have to rewrite them to match.

The existing restart test has to change, since it asserts that EjecutarSQL succeeds straight after a restart. I will rename it to say that AS_GetRecords retries and the other calls fail. I will also open two more bridges on the dedicated host, one for updates and one for login.

After the host restart, the test should check several things. The first EjecutarSQL must throw a COMException whose message ends with the inactivity text. A second EjecutarSQL must then return 0 with the echoed input, which proves the channel was rebuilt even though the SQL was not resent. AS_ApplyUpdates must throw once and then return DBNull.Value on the next call. Generic must still give the inactivity message. ProgramLogin on a stale channel must return 1.